The number-format code in the spreadsheet converter's SpreadsheetConverter2Oox partial class is hard to follow. Several private helpers have short, meaningless names such as ik, tz, iv, ku, iw and lx. Others have names that mislead. WriteChartNumberFormat and WriteNumberFormat sound interchangeable but handle different chart style families, and RepeatDecimalReplacement does not say that it appends decimal digits. Anyone tracing how numFmt entries and format codes are produced must read every body to learn what each one does. Each helper should have a name that states its job. The converter's output must not change.

In this file, WriteChartNumberFormat writes a chart number format element. On one path it emits namespace declarations and calls ik inside the element. On the other it opens a formatCode attribute and fills it by calling ik, passing a sequence that holds an empty string. Further down, tz is called on a date style node with numId plus one. A decimal-places helper picks "#" or "0" depending on one attribute of the context node, then calls RepeatDecimalReplacement with the separator, the decimal place count and that digit. The logic works, but none of these names tells a reader what the callee produces.

The need is readability, not a bug. ik fills a format code from a data style, so I will call it WriteDataStyleFormatCode. tz applies the number-format templates to a style node with a given id, so ApplyNumFmtTemplates fits. RepeatDecimalReplacement appends decimal-place digits, so AppendDecimalDigits says that better. WriteChartNumberFormat also clashes in spirit with WriteNumberFormat, the chart helper that handles percentage and currency styles. I want both names to say which style family they serve: WriteChartNumberStyleFormat here and WriteChartPercentageCurrencyStyleFormat there. I will rename the other opaque helpers in the same pass: lx, ly, iv, ku and iw, the last of which writes the currency token.

I am only renaming, not restructuring. The bodies follow a rigid pattern of iterators, navigators and output calls. Rewriting them would put the output at risk for no gain. Every argument list, literal and resource URI stays exactly as it is. That includes the date.xsl and styles.xsl URIs passed to TextRtfConstruction and the StringToAtomicValue("", 1, runtime) arguments. Only the identifiers at the declaration and at each call site change.

The class is a static partial class split over many files, so every caller of each renamed method has to move in the same step, or the build breaks. tz has callers both here and in the stylesheet writer that emits numFmts. ly, iv, lx and ku are also called from the styles code. Some files I am not editing directly may still call the old names, so I will search the whole project for each old identifier. The XML doc comment on WriteStyleSheet mentions lx, mc, ma and lb by name. It should name the new helpers, or it will point readers at identifiers that no longer exist.

Two edge cases need a check. First, a new name must not collide with an existing member of the partial class. A clash would show up as a compile error, or worse, as an overload silently picking the wrong method if the signatures were compatible. I will grep each new name before using it. Second, nothing should reach these methods by string, for example through reflection or a name lookup. That seems unlikely for private static helpers, but I should still confirm it.

To test this, the whole project must compile, and converting a fixed set of ODF spreadsheets must produce output identical to the output before the renames. The sample set needs documents with charts that use number, percentage and currency styles, so that both chart format paths run. It should also have date and time data styles, so the numFmt generation runs through ApplyNumFmtTemplates. It should have decimal formats, covering both the "#" and "0" digit cases, and cells with hyperlinks, although WriteHyperlinkCellXf runs for every stylesheet. Identical styles.xml and chart parts across that set would confirm the change is purely a rename.